On Android, the selection indicator is backwards. When the selection style is Radio, the bound view shows a checkbox-style indicator, and every other style shows a radio-style one. Radio should show the single-choice radio indicator, and the other styles should show the multiple-choice checkbox indicator, so each looks as intended.

Right now the binding sets styleAttribute to Android.Resource.Attribute.ListChoiceIndicatorSingle by default. When style is SelectionStyle.Radio it switches to ListChoiceIndicatorMultiple. The comment above it states the same inverted rule, so this looks like a deliberate but wrong mapping and not a typo in one spot. The attribute is then resolved through a TypedValue, which probably picks the indicator drawable. So the wrong drawable follows straight from the wrong attribute. I'll swap the two values: Multiple becomes the default and Single is used for Radio. I'll fix the comment too, so it doesn't keep teaching the inverted mapping.

I could invert the condition instead, but keeping Radio as the special case matches the enum and reads more naturally. Style comes from the converted value, with a default used when the cast doesn't apply. Non-Radio styles and that default should now get the checkbox indicator, and I still need to check that this is what callers expect. A test should pin down that Radio resolves the single-choice attribute and that another style resolves the multiple-choice one.